Two things in the dial-up and result-polling code go wrong. Dialling the connection does not work, because the parameters are filled as wide strings but handed to a function that reads narrow ones. An animation window can also open when no result flag came back. Both should behave correctly.

The RasDial import carries no CharSet, so it defaults to Ansi and the runtime probably binds RasDialA. But myRasDial builds a RASDIALPARAMSW block in UTF-16, so the entry name, phone number and credentials are read with the wrong width, and dialling fails. Declaring CharSet.Unicode makes the marshaller resolve RasDialW, which matches what myRasDial writes. That is simpler and less risky than rewriting myRasDial to build the Ansi structure. I add a comment saying why the W function is needed. RasHangUp takes no strings and can stay as it is.

In the result loop, flg is only ever assigned from dr[3].ToString(), which never returns null, so the null comparison does nothing. An empty flag, from DBNull or from no rows when flg starts empty, still passes and opens an animation window. Comparing against "" closes that gap. The starting value of flg still needs a look: if it is null, null != "" is true. A test should pin down that no window opens for an empty or zero flag.